A periodical's series links do not survive a round trip. When the periodical title block is opened, its list of series links comes back empty. When it is saved, only the first linked series is kept, on the title itself. Proposed series, numbering and the order the cataloguer chose are all lost. The block should load every series link, whether linked or proposed, with its title, numbering and order. Saving should store the list as edited: new links added, changed ones updated, removed ones deleted. Without this, cataloguers lose series data each time they edit a periodical.

Today the loader for BlocTitreRevue builds the block from the title's XML, adds the author contributions and the open dialogue sheets, and returns it. Nothing fills LiaisonSerieRevueList, so the client always gets an empty list. The updater writes the title XML and sets t.IdSerieRevue to the first link that has an IdSerieRevue. It then saves contributions and submits. Proposals, numbering, rank and any link after the first are dropped. No stored data can rebuild the list either, because nothing stored it.

These links need a home with one row per link. The record's Enregistrement_RedactionTitre rows with IsOpp set are set titles, and the data layer already presents them as a periodical's series (IsSerieRevue). They carry IdSerieRevue, Titre, Numerotation and Rang, which is everything a link needs. I keep the single t.IdSerieRevue assignment as it is, since other code probably reads it, and add the full list alongside it. A new table would duplicate what set titles already model.

For loading, I fetch the IsOpp rows once and ask SerieDataService.GetIssnTitresAutorites for the authority titles of the linked series. I then build each link in Rang order. Its IdBlocTitre encodes the row id as a Redaction bloc title, the same way other title blocks are keyed. A linked row gets the authority title and no proposal. A proposed row gets its Titre XML parsed into PropositionSerieRevue, and its _Titre comes from that proposal's TitreNorme. Null numbering becomes an empty string. I take element [1] of the authority lookup as the title. The tuple layout of that result is unclear to me, so I still need to confirm that index. A lookup miss for a deleted series would throw, which needs a look too.

For saving, I reuse rdc.UpdateDbRecords. I match existing rows to links on the encoded IdBlocTitre, the same approach contributions use. A new link creates a row for the record with IsOpp true, IdRedactionTitreNature 1 and IdNiveauCompletudeTitre 255, meaning complete. Every kept or new link is ranked from 1 in list order, and its IdSerieRevue and numbering are written. The Titre XML is cleared when the link points to a series and set from the proposal otherwise. Rows whose link has left the list are deleted. The updater fetches the current set titles before the submit so this runs in the same change set.

Some edge cases still need a look. One is a link with neither an IdSerieRevue nor a proposal, where TitreDetailsToXml would get null. Another is a proposed row whose Titre is null on load. I make LiaisonSerieRevue and SaveLiaisonsSerieRevue public static so a test can call them without a database round trip.

The test should build one linked and one proposed set title. It should check that their _Titre values are the authority title and the normed proposal, and that the linked link has no proposal. Then it reverses the list, changes a numbering, and replaces the proposed link with a new proposal. After saving against a detached context, it should pin down three things. First, exactly one insert exists, belonging to the record, with IsOpp, rank 1, completeness 255 and the new title. Second, the linked row now has rank 2, keeps its series id and has the new numbering. Third, the proposed row is the single delete.